The unimplemented image and size helpers for order elements throw NotImplementedException with the message "issue 9". That number now belongs to the payment, banquet and delivery order filters, so a failure in these helpers points at the wrong piece of outstanding work. These helpers, and the related order-sending, config and stop-list helpers, should report "issue 11" so that every exception names the work item it really belongs to.

Right now GetImageIds, GetImages, both OrderElementImages overloads and both OrderElementSizes overloads throw NotImplementedException("issue 9"). The issue numbers are being reassigned as the OrderFilters2 partial class is split up. Payments, banquets and deliveries take "issue 9", guest check-in and the Como calls take "issue 10", and the coperto config takes "issue 12". If the image helpers kept "issue 9", one message would cover two unrelated gaps, and whoever hits the exception would chase the wrong item. I'm only changing the message text. The signatures and the NoInlining attributes stay as they are, so callers and anything that relies on these methods not being inlined see no difference.

The renumbering has to be applied consistently across files, not just here. GetImageSize, ReSendOrder, SaveConfig, SendOrder, SendOrderSplit and UpdateStopList belong to the same image and order-sending group and should also move to "issue 11". requestAPI moves from "issue 10" to "issue 12". The hunk ends at another NoInlining method whose message I still need to check. After the change, a search for "issue 9" should find only the payment, banquet and delivery group. A test should call each of these helpers and assert that it throws NotImplementedException with the exact message "issue 11".